Code that holds a CMenuItemsClass instance cannot read how many menu items it contains without first casting to an interface or enumerating every item. The class should expose the item count directly as a read-only Count, matching the other collection classes.

CMenuItemsClass is a ComImport coclass with ClassInterfaceType.None. It implements _CMenuItems, CMenuItems, the event interface, _ISubclass and IEnumerable, but the only public member on the class itself is the DispId -4 GetEnumerator. A caller typed as CMenuItemsClass therefore has no count. The other collection wrappers, such as CAddonsClass, CErrorsClass and CCategoriesClass, are getting the same read-only property, so I follow that form: a public virtual extern int Count whose getter is marked MethodImplOptions.InternalCall and has no body, so the runtime supplies it.

I keep it get-only, because a collection count should not be settable. The member must line up with a Count on the COM interface. I still need to check that _CMenuItems or CMenuItems declares it, since nothing in the class shows that. A test should create a menu-items object, add entries, and confirm that Count equals the number of items enumerated, including zero for an empty collection.